Enemies that spawn outside the arena bounds and are meant to fly in get destroyed by the bounds check before they ever reach the playfield, and they release the level's hold early. Only enemies that have actually been inside the arena and then leave should be removed.

Right now R_limitesDeArena wakes every 0.5 seconds. Unless limitesDeArenaNuncaDestruir is set, it compares the absolute x and y of the position against limiteArena, doubled when extenderLimitesDeArena is true. If either exceeds the limit, it calls removerDoHoldLevel and destroys the object. The check has no sense of history. An enemy that spawns past the limit and is still travelling inward gets culled on the first tick, and that probably also makes the level think the wave is done.

I'll keep a local flag, entrou, which is set the first time a tick finds the enemy inside the bounds. The removal then only happens when the enemy is outside and entrou is already true. I prefer this to widening the limits or flagging such spawns as never-destroy, because it keeps normal culling for everything while needing no per-spawn setup. One edge case remains: an enemy that never enters is never culled by this routine. With 0.5-second sampling, a very fast pass straight through the arena could also be missed. A test should cover three cases. An off-arena spawn moving inward has to survive. The same enemy has to be removed after it exits. An enemy that stays outside has to persist.